When MonsterGroupDescMgr loads monster group data from the text form with key-only reading enabled, rows keep only their keys. Nothing can fill them in later, so lookups return incomplete data. Text-loaded rows should always come back complete, whatever the key-only setting.

Right now Init calls _row.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, each text row is parsed for its key only. The item records m_tf.CurrentLine so the rest can be read on demand. That deferred read is meant to work through m_tbf, which only InitBin sets up. So on the text path, GetConfig can never finish the row, and callers get half-empty MonsterGroupDesc objects. The doc comment already admits this limitation.

One option is to keep key-only reading and teach GetConfig to re-read from the text source. That would mean holding onto the text reader and its position, which is more machinery than a text-loaded table is worth. Instead I'll always pass false to ReadItem on this path. In the m_readKeyOnly branch I'll also set _item.ReadAlready = true, so GetConfig probably won't try a lazy load it can't do. The stored Line stays as it is. The binary path doesn't change. A test should load text with key-only reading on and check that GetConfig returns rows with all fields populated. I also need to fix the doc comment to match.